Several modern C++ constructs come out of the C++-to-Java converter as code Java cannot compile or does not need. An `if`, `else if` or `switch` with an init statement (`if (init; cond)`) keeps that form, which Java lacks. An empty destructor is still converted, though it does nothing. A function declared to return `auto` keeps `auto` as its return type. I want each to become plain Java: the init statement as its own line before the branch, empty destructors dropped, and `auto` return types replaced by the concrete type the function returns.

In the method-body branch of the line loop, every line goes straight to the assertion conversion, `StatementConversion.ConvertLine` and `ConvertReferences`. An init statement inside an if or switch header just passes through. My plan is to check the block context first with `StatementInsertion.GetContext`. For an if, else-if or switch, `_g507.MoveInitStatement` splits the init out. When it reports a move, I step `i` back and continue. The init line then goes through the ordinary declaration handling, which now also infers `auto` locals, and the rewritten header is handled on the next pass. This needs the moved header to have no init left, or the loop would not end, so that is worth checking.

In the function-header path, global declarations already return early because Java has no prototypes. After that I add a destructor check. A name starting with `~` goes to `_g507.RemoveEmptyDestructor`, with a `Class::~Name` key when a class name is known and the raw line otherwise. If the destructor is known to be empty, it is removed with its body and the line becomes "ignore". Destructors that are not empty keep their current path.

For `auto`, I only rewrite the keyword when it appears as a whole word before the parameter list, so an `auto` parameter does not trigger it. `_g507.FindReturnedNewType` looks for the first typed return. The keyword is replaced only when a type is found, with any type arguments and array suffix added; otherwise the line stays as it is. Tests should cover an if and a switch with an init statement, an empty and a non-empty destructor, and an `auto` function that returns `new` of a generic type next to one that has no typed return.